The survival-rival test has its own copy of the setup. It posts directly to the server's user-active route to register rival accounts and sets the playing level by hand. It also repeats the start-of-run steps: playing survival, waiting, and dismissing the tutorial tap. The market and story tests have the same kind of copies. I want all of these tests to share a single, realistic way to register accounts, sign a device in and start a survival run. That would keep them consistent and cut the duplication.

Today the rivals test starts from MainMenu and builds an HttpClient and a form per rival. It parses the uid out of the reply, finds the player on the fake servers and sets Username and BestScore. Then it sets "playinglevel" to 0, calls Run.PlaySurvival, waits, and taps through the tutorial. That start sequence duplicates what a shared survival helper should do, and the registration code duplicates code elsewhere. MarketTests has a private SignedIn that does the same POST, and StoryTests fakes cleared stages on an already-started device.

I'm moving registration into Run.Account, which uses one shared HttpClient and defaults the iemi to a fresh Guid. Sign-in goes into Run.SignIn and Run.SignedIn(coins, cleared, items). SignedIn waits for the "StageInfo:" log line, because waiting on the coin total would not cover stages. Run.Survival then becomes: sign in with five cleared stages so survival is open, then an optional callback, then PlaySurvival and the tutorial tap.

The rivals must exist on the server before the run fetches highscores. So instead of adding them after sign-in through a separate path, I create them in the callback. One edge case: Account now gives each rival a random iemi, not "rival0".."rival2", so nothing may depend on those ids. The test should still see exactly 3 entries in HighscoresStorage and the avatar showing after the wait.